In the PELNOTEC pay-rate conversion, the local variable in `Convert` is named `CostRate`, exactly like its type `pelnotec.CostRate`. Every property read then looks like access to a static member of the type, which makes the method harder to read. It also breaks the camelCase naming used for locals elsewhere. Give it a clear local name. Converted pay rates must stay exactly the same.

`Convert` casts its argument with `as` to `pelnotec.CostRate` and stores it in a local called `CostRate`. It reads `StandardRate`, `OvertimeRate`, `CostPerUse` and `EffectiveDate` from it. A null rate or cost becomes 0.0 and a null date becomes `DateTime.MinValue`. It then returns a `MemberwiseClone` of the instance. The C# compiler resolves the name to the local, so nothing is wrong at runtime. The problem is for a reader: a local whose name matches its type's simple name makes `CostRate.StandardRate` look like a static call. I could write `var` or spell out the namespace, but that leaves the shadowing in place. Renaming the local to camelCase `costRate` removes it and fits the other locals. This belongs to a wider tidy-up of the PELNOTEC conversion code, which also drops redundant `(bool)` casts in the task driver.

The rename must not change any logic. The null checks, defaults and returned clone stay the same. A test should convert a `CostRate` that has all values set and one that has none. It should check each field against the expected value or against the 0.0 and `MinValue` defaults. It should also check that an earlier returned clone keeps its values after a later `Convert` call on the same instance.